After a thumbnail is inserted, the code finds its new id by taking the highest DocEntry in the thumbnails table. If another insert happens at about the same time, the wrong id can come back. Each insert should get back the id of the row it actually wrote.

The thumbnails table's DocEntry is not auto-increment, so LastInsertId is no use. The current code runs a bare SELECT MAX([DocEntry]) over [@QUALARO_THUMBNAILS] and assigns the result to thumbnailId. That is the largest id in the whole table, not necessarily ours. A concurrent insert, probably from another session, could land between our insert and the lookup and hand us someone else's entry. The archive insert paths have the same weakness with GetMaxArchiveId. I'll scope those lookups by U_FileId, and I'll scope this one by the U_SHA1 hash we just inserted.

Keeping MAX still matters, because the same hash could exist on older rows if duplicates are allowed. Taking the highest matching entry then yields the newest row for that hash. The hash should go in as a bound parameter through AddParams, not be spliced into the SQL. A test should insert two thumbnails with different hashes and check that each call returns its own DocEntry.